When migrating lists, workflows of a kind the user did not select still get a cloned target context, have an action built for them, and take a place in the shared set of already-copied workflows. They are then simply not queued. Unselected workflows should be skipped entirely, so they cost no target connection and do not count as copied in the bookkeeping shared across lists.

Right now the loop over the associated WorkflowItems checks WorkflowsAlreadyCopied first. That set is shared between actions and may be null, and when present a workflow id is queued only once across all lists, under a lock. The loop then clones TargetSiteContext into a new WorkflowItemUploadOptions and builds an ActionMigrateWorkflow. Only at the very end does it test whether the workflow is reusable with IsCopyReusableWorkflows on, or a List template with IsCopyListWorkflows on, to decide whether to add the action. So a skipped workflow still enters the shared set and gets a cloned context that nothing uses. I should check whether those clones are ever disposed. The set entry claims the workflow as handled even though no action will copy it, which probably can stop another list's pass from queuing it.

I'll move the kind check to the top of the loop and continue early. After that, every workflow that reaches the set check, the clone and the action is one that will be queued, so the add can be unconditional. A test should select only one kind on a list that has both kinds. It should assert that NextActions holds only the selected kind and that the shared set holds only their ids.